Several shared helpers that this form calls have names that hide or misstate what they do. The app-registration call reads as if it only sets a theme. The layout helper that fills in the product name and version has a name that suggests paths. The string extension that measures padded text height is misspelled and lower camel case. Anyone reading the form's startup and sizing code is misled and has to open each helper to learn what it does. I want these helpers to have accurate, conventionally cased names, with no change in behavior.

The constructor of AppListForm calls AppInfo.SetTheme with the executable's base name before Initialization. The comment there says Initialization creates Translator, Theme and IconSize. So the theme probably is not set in that first call at all, and the call most likely just records which app this is. After that, LayoutHelper.AppNamePath fills in the product name and version labels. In the sizing code, each of labelVersion, labelProductName and l1 gets its height from the string extension getEmptyHeighPadding, called with the label width, 7, and false. The problem is only in the naming: "Heigh" is misspelled, the casing breaks C# conventions, and two names describe the wrong thing.

I am renaming and not adding wrappers or keeping old aliases, because aliases would leave both names in use and keep the confusion going. The new names are Register, ShowProductNameAndVersion and GetPaddedTextHeight. The argument lists stay the same, and so does the order of calls in the constructor and in the label stacking. The comments about Initialization running first and labels getting text before SetDynamicSize measures it still hold.

The definitions in AppInfo, LayoutHelper and the string extension class also have to change, along with every other caller in the project, probably other forms. A search for the old names should return nothing when I am done. Since the behavior does not change, the check is that the project compiles and the layout matches what it was. A light test can confirm that GetPaddedTextHeight gives the same height as before for the same text, width and padding.